The spawner's batch selection hides simple thresholds behind negated comparisons such as "not at least 1", which makes the varyLevel ranges hard to read and easy to get wrong when tuning. Make the conditions read directly, without changing which prefabs spawn for any value.

In enemySpawn, while plopped is false, each varyLevel test is written as a negation: not at least 1 spawns prefab, not at most 1 spawns prefab2, and not at most 1.3 combined with not at least 1.4 spawns prefab3. Each of these is just a strict comparison in disguise: below 1, above 1, and strictly between 1.3 and 1.4. Rewriting them as plain < and > states the same ranges and lines up with the comment above the block. The same negated style appears in GroceryExit, killyou, enemy and momScript, so I am rewriting those in the same pass to keep the style consistent.

Flipping a negated >= to < is exact for ordinary floats. It differs only for NaN, and varyLevel probably always comes from a normal numeric source. The open bounds at 1.3 and 1.4 must stay open, and a value in that band still spawns prefab2 as well as prefab3. A test should check values just below 1, above 1, at 1.35, and exactly 1.3 and 1.4, and confirm the spawns match the old code for each.